The deck size of 12 is hard-coded in several separate places: the card management screen's limit and its "n/12" counter, the profile deck list, the defense deck top-up, and profile validation. Changing the deck size means hunting down every literal. I want one shared definition of the deck size so every place agrees and it can be changed in one spot.

Right now CardManagementContainer.Reset sets m_cardLimit to 12, and UpdateUI formats DeckCount with a literal 12 instead of m_cardLimit. The comment there already warns that the two must be edited together. The same number appears elsewhere too. ProfileCardCollection creates the deck list with a limit of 12. GameDefenseDeck tops up any deck below 12. Profile validation requires decoded attack and defense decks to have exactly 12 cards. If any one of these drifts, decks fail validation or the UI shows the wrong limit.

I'll point all of them at a single MaxDeckSize on the player profile. I could just display m_cardLimit in UpdateUI, but that would only fix this file. Every site needs the shared value. Other scattered magic numbers, such as the NUF currency gift amount, probably deserve the same treatment. A test should check that the counter denominator, the deck list limit, the top-up target and the validation count all equal MaxDeckSize.